LeviLine errors from the LO kernel look up their cause and remedy texts under a resource name that probably does not match where those resources actually live in the assembly. The lookup should target the LO kernel's own resources, so that errors get their real texts wherever texts exist.

The error class builds its ResourceManager lazily in the resourceManager getter. It uses the base name "Vendor.DriveServiceTool.belsabex.LeviResources", but the class itself lives in Vendor.DriveServiceTool.LO.Kernel. Resource base names follow the namespace the resources are embedded under, so this name probably resolves to nothing. Every cause and remedy lookup then fails or falls back. The fix is to point the base name at "Vendor.DriveServiceTool.LO.Kernel.LeviResources". I am not moving the resource file to match the old name, because the kernel namespace is where these texts belong.

For the test I will create an error from code 0x00120201, which stands for error 1 at location 2. I will reach the non-public resourceManager property through reflection. Then I check that a missing key such as Cause_Err1 comes back as null instead of throwing. I also check that with no text available, Text falls back to "Error 1, Location 2". Before the fix, that null check would probably throw a MissingManifestResourceException.